The save-data loader for the best currency value is named LoadBestGameCurrency. That breaks the pattern every other accessor follows, such as LoadGameBestScore and SaveGameBestCurrency. It should be renamed so the save/load pairs read consistently and the name is predictable for callers.

GlobalSaveData pairs each Save method with a Load method whose name mirrors it: SaveGameBestScore with LoadGameBestScore, SaveGameCurrency with LoadGameCurrency. The one exception is SaveGameBestCurrency, whose matching loader is called LoadBestGameCurrency, with "Best" placed before "Game". It still just returns EncryptPrefs.GetInt(gameBestCurrency), so the behaviour is fine. The only problem is the name, which makes the loader easy to mistype and hard to find. The fix is to rename the method to LoadGameBestCurrency and leave its body and the gameBestCurrency key unchanged, so stored data stays compatible.

Because the method is internal, every caller inside the assembly has to be updated. I know of the round-trip table in SaveDataRules and the save/load table in SceneTests. Other game code that reads best currency probably calls it too and needs a search. The existing round-trip tests are the right check: saving 7 and loading it back through the renamed method should still return 7.